Players can enter a boss raid from the costume list even when they have no boss tickets left. Entry is only refused when a raid is already running. Entering should also require at least one boss ticket, so tickets actually limit how many raids a player can start.

Today BossEnter checks Enter, and the comment says Enter always stays true in this class. After that it only checks that BossRaidManager's IsBossRaid is false. The comment puts the ticket check on callers, but the button reaches BossEnter directly. So a player whose BossTicket is zero can still start a raid. The Ticket label shows the count, but nothing enforces it. I'll add the check inside BossEnter itself, alongside Enter, requiring player_ST.BossTicket above zero. That keeps the guard in one place and stops relying on every caller to remember it.

Whether the ticket is decremented, and where, is probably handled later in this method or in BossRaidManager. I still need to look at that, so I don't consume a ticket twice or go negative. A test should pin down three cases: at zero tickets nothing starts and IsBossRaid stays false; at one ticket with no running raid, entry succeeds; and a second call is still refused while IsBossRaid is set.